The tier-lookup and picking helpers in the Wanted namespace pass around bare (int, string, float) tuples and read them through Item1, Item2 and Item3. That makes it hard to tell which field is the tier, the prefab and the value. Readers should be able to see at a glance what each field means, with no change in behaviour.

Today `Nearest` takes every (int, string, float) entry and keeps the ones whose prefab passes `Known`. It then walks down from the requested tier to 0 and returns the first non-empty group for a tier. If nothing turns up, it returns an empty list. `Pick` then chooses a random entry and passes its prefab and value to `Amount`. Every access goes through `Item1`/`Item2`/`Item3`, so the meaning of each position lives only in the reader's head. Mixing up `Item2` and `Item3` would still compile if the types happened to line up.

I'll give the tuple elements the names Tier, Prefab and Value in the parameter and return types and use those names throughout. Tuple element names have no effect at runtime and convert freely to unnamed tuples of the same shape, so existing callers keep compiling. Call sites that build these lists could also switch to the names later. That is cleaner than a new struct or class, which would force every producer to change. No logic changes: the descending tier walk, the empty-list fallback and `Pick` returning null on an empty list all stay as they are. Existing tests of tier fallback and the null pick should still pass unchanged.